In CreateView, the bill's metadata is stored as targetForm and its Form as targetForm2. The two names look like two forms of one kind when they are different types, which makes the method harder to read. The Form variable needs a name that says what it holds. Nothing else should change.

CreateView loads the FormMetadata for TargetFormId into targetForm. It gets the Form from targetForm.BusinessInfo.GetForm() and stores it in targetForm2, which is used only once, to call GetFormServiceProvider(false). The "2" suffix makes it look like a second copy of the metadata, not a separate Form object. That is confusing next to CreateOpenParameter, which is passed the metadata, targetForm. I will rename the variable to form, matching its type. I will keep targetForm as it is, since it is what CreateOpenParameter receives, and renaming it would touch more than this fix needs.

This is a local rename only. Both uses of the variable are inside this method, so nothing else has to change. The ImportBillView creation through Type.GetType and Activator.CreateInstance stays as it is. Behaviour is unchanged, so no new test is needed. The existing import path through CreateView should still build the same IBillView.